When peak picking is run on a 2D spectrum, the status bar gives a long hint about setting peaks with the right mouse button in label mode. The status bar should instead say plainly that there is no peak picking in 2D. The hint belongs in the method's documentation, where maintainers read it.

Right now MenuPeakPickPP_Click checks gp.display_mode == 1 and returns early. Before returning it puts the right-mouse-button instruction into StatusStripLabel2, so the status label carries a how-to sentence. I want that label to hold the short statement "No peak picking in 2D". The instruction still matters, so I move it into the summary comment. There it follows the statement that a 2D spectrum has no automatic picking and explains how its peaks are set. The early return stays as it is, and the 1D path through PeakPick.find_peaks is untouched.

The existing UI test clicks MenuPeakPickPP on a 2D spectrum. It checks that gp.n_peaks is unchanged and that peaks.txt is not written. It currently looks for the substring "right mouse button", so that assertion has to change. Matching the whole string exactly is better, because it pins the new wording and would catch any drift in it. The other two assertions stay as they are.